In the multiline editor, Back should remove a row only when that row is empty. Deleting the last shape on a row can leave the caret on the row itself rather than inside a shape. Pressing Back from there must not throw away a row that still has content. Users should be able to delete and backspace without unexpectedly losing lines.

In the existing test, "12" is split with Return into rows "1", "2" and an empty third row. Back then removes the empty row, and typing gives "23". The test never checks what happens once Delete has removed the last shape on a row. At that point the caret sits on the row object, not on a shape, and Back probably takes the path meant for an empty row and drops or merges the row. I want the empty-row removal to apply only when the row really has no content. In every other case the row should stay, and nothing else should go. The test should pin down the state after Left, Delete and Back: there are still two rows, reading "1" and "2". It should also still check "23" first, so the plain empty-row case stays covered.

I am also hosting the test panel in a Form inside the TestPanel constructor. Some of the editor's key handling probably now depends on the control having a parent form, possibly dialog-related. I still need to check exactly which calls need it.